When a game event is stopped while a selected-data choice dialogue is still open, it does not continue with the step that follows the choice. It re-runs an earlier step instead, so in an event that clears battle statistics first, stopping it wipes them again. Stopping should move on to the choice's next step, end the event cleanly, and leave the GUI's focus unblocked.

EventStopped handles a stop that arrives while the choice box is still active. It removes the box from the base event, clears its own baseEvent reference so the box's Closed callback cannot finish the step a second time, and then calls StepFinished(this.current). Its comment says it continues "with the current index". Passing the current index probably sends the event back to a step it has already run, not forward. In a two-step event whose first step is a ClearBattleStatisticStep with clearAll and whose second step is the SelectedDataChoiceStep, this likely makes the clear step run again on stop. The fix is to pass this.next, the step the choice itself names as its successor. There is a second problem on the same path. If the step locked focus, the stop path never releases ORK.GUI.FocusBlocked, so I reset it when lockFocus is set, before the box is removed.

The test builds exactly that two-step event with the player as actor. It starts the event with a SelectedDataHandler for "offer", waits one frame, and asserts that a DialogueContent has focus. It then sets the leader's damage DecreaseGiven statistic to 60 and stops the event. It pins down two things: Executing is false afterwards, and the statistic is still 60, which shows the clear step did not run again. The focus release is not asserted there and probably deserves its own check.